Several faults in the serial configuration tool need fixing. A unit that reports the COX option is shown as CO. Switching Bluetooth power on or off in one place enables or disables the name box that belongs to the other place. A reply split into too few fields is not caught as malformed and retried. When a command send ends in "error", the port keeps whatever read timeout it was given for that call, so later reads wait the wrong amount of time. Each should behave as expected, because these faults show wrong settings and make the communication that follows unreliable.

The option code comes from the reply to "pg option". IO is tested first and CO second, so a reply of "COX" matches CO and gets OptionID 1 instead of 4. Putting the COX test ahead of CO would also work. I prefer to keep the order that the code list in the comment follows and make the CO branch exclude "COX". I will note this in the comment so no one later loosens the test again. A download test with a COX unit should check that the option field reads COX.

The Bluetooth power readback has two handlers. The one for FMULAB_bt_pwr toggles tb_btname, and the one for cb_bt_pwr toggles FMULAB_bt_name. The targets are crossed. Each handler should enable or disable the name box next to its own power combo. I am only swapping the two targets. The ON/OFF tests and the Items indices stay as they are.

The reply parser splits readvalue with Regex.Split and treats a short result as a reason to retry. Regex.Split always returns at least one element, so the current test of Length < 1 can never fire. A reply without enough fields then passes into the code that reads the fields. The comment says field 3 must hold END, so the bound should require three fields. Those retries share SkipCounter with the other retry reasons, which still caps how often the command is resent.

The send routines change serialPort1.ReadTimeout for the duration of a call. The paths that end in return "error" do not put it back, and that includes the early return when a failure marker arrives. I will restore the saved value (timeout or readtimeout) just before each of those returns. A try/finally would be tidier, but the surrounding code probably restores at each exit explicitly, and the write-back routine elsewhere is getting the same treatment, so I will stay consistent with that. I still need to check that every return in these functions restores the timeout, not only the ones I am changing. A test should cause a failed send and then check that the next read uses the original timeout.